The launcher's run-command and path-browsing code has a few spots that don't match the rest of the codebase. One local variable uses snake_case where everything else is camelCase. Calls that build file items pass a trailing null that adds nothing. This is part of a wider tidy-up across the index, matcher, sources and database code. The goal is code that reads consistently and drops noise, with no change at all in how commands run or how path results look.

In the command-running path, the result of FindProgram goes into a local named on_path. That local then decides the branch. If it is null or the program is not windowed, the line goes to cmd. Otherwise the program is started directly with UseShellExecute. The name is the only snake_case identifier around here, so I'll rename it to onPath. The branch logic, the runas handling and the Win32Exception 1223 path stay as they are. The rename must reach all three uses: the null check, the IsWindowed argument and the ProcessStartInfo constructor.

In the path listing, Sources.FileItem is called twice with "path" and a literal null as the last argument. Once is for the typed path itself, with a trimmed separator except on a root. The other is inside the loop over the top 30 ranked hits. The null says nothing. I'd rather drop it than name it, as long as FileItem's last parameter is optional with a null default. I need to look at the signature in Sources. The Index watcher also calls FileItem without its source string, so the source argument probably gains a default too. These calls keep "path" explicitly, because that label has to stay distinct from whatever the default source is.

Nothing here should change behaviour. A test should confirm three things. A root such as "C:\" still comes back labelled as a drive with its backslash. Folder hits still come back marked as folders with source "path". Both a cmd built-in like "dir" and a windowed program still go down their usual branches.